When a multi-state display layout saved in the first sound format (which stored only the sound's file path) is opened and saved again, the sound is not carried into the new file. If the original .wav is later moved or deleted, the state's sound no longer plays. The resave should embed the sound's current content, so the layout stays self-contained. Layouts need to move between machines without their loose sound files, and users expect a plain open-and-save to bring an old layout up to date.

In the sound's GetObjectData the version-2 entries are written first: BinarySoundStream from m_BinarySoundStream, then EmbeddedFileName and Embedded. Only afterwards, when m_Embedded is set, does it call LoadBinarySoundStream. The comment says this keeps later saves current. The catch is that the save in progress writes whatever bytes were in memory before the refresh. A sound that came from a first-format layout has only a path. If it is treated as embedded after loading, which I expect from the test's outcome but still need to confirm in the reader, then its stream is empty or stale at the first save. The file goes out without the audio, and only a second save would fix it.

The direct fix is to move the LoadBinarySoundStream call ahead of the version-2 AddValue calls, so every embedded save captures the file's content at that moment. I considered loading the bytes when the old layout is opened instead. That reads the file earlier than needed, and the bytes would go stale if the user edits the .wav before saving. Reading at save time matches the rule that a saved layout holds the current content. I'll rewrite the comment to say "before saving". In the same class, the temp path built from GetTempFileName with its extension changed to .wav leaves the zero-byte .tmp behind. I'll delete that file once I have the name.

For the tests I need a layout in the first sound format, and the only old-format writer is the test-side surrogate OlderOpElt. It is hardwired to MultiStateDisplayOpEltVersion and to dropping DisplayMode below version 2. I'll generalise it into a surrogate that takes the version key, the version number and the list of entries added later. A small helper then builds the SurrogateSelector and serialises the instruments array. The existing version theory becomes a single call with "MultiStateDisplayOpEltVersion" and, below version 2, "DisplayMode" as the later entry. The sound case uses "SoundVersion" at 1 and drops BinarySoundStream, EmbeddedFileName and Embedded. The hand-built eight-sample WAV also moves into a shared static field, because two tests now need the same bytes.

The new test writes the WAV, adds a custom-mode display on a "Speed" signal and gives one state a sound with Path set and Embedded off. It saves that in the first format, opens it, saves it again, deletes the .wav and reopens. Then it drives Speed to 0 and reads the private m_SoundPlayer of MultiStateDisplayOpElt through reflection. The file at its SoundLocation must hold exactly the original bytes, which proves the audio came from the layout and not from disk. Reflection is brittle, but it's the only way to check what actually plays without making playback audible.

Edge cases: a sound whose file is already missing when the resave happens. I need to check what LoadBinarySoundStream does then, so the resave doesn't fail or wipe bytes it already holds. Sounds that are not embedded should keep saving only their path, and the move leaves that branch unchanged.

In the existing layout-reload test I'll also pin down one more behaviour: after SaveLayout, changing GlobalSettings.Text.WordWrap on the second instrument must set its Modified flag. Saving clears the flag, and an edit afterwards has to set it again so the host prompts before discarding the change.